The entity property setters use inconsistent and awkward names for the local flag that records whether a property was already loaded. Some use a double-underscore `__propertyInitialized`, others use `propertyIsGood`. This makes the shared "set if changed or not yet loaded" pattern harder to read and compare across entities. Give this local one clear, uniform name in every setter, with no change in behavior.

In the DisplayName and Email setters, `OnBeforeSetterInvoked` runs first. Then `IsPropertyLoaded` is called with the column bit and its result is stored in `__propertyInitialized`. The setter writes the field and sets the bit in `modificationBits` when the value differs or the property is not yet loaded. If the property was not loaded, it also calls `ClearPartialReadFlag`. The leading double underscore looks like a reserved or special name. It also says "initialized", while the call it holds asks about "loaded". The account, setting and signature entities follow the same pattern, but the signature setters call the local `propertyIsGood`, which says even less.

I'm renaming the local to `isLoaded` everywhere, so it matches `IsPropertyLoaded`. Each setter keeps its own condition. The setting setters, for example, still ignore null. I'm only touching the local's name, not pulling the pattern into a shared helper, so each setter's logic stays exactly as it is. Because it is a method-local rename, nothing outside the setters depends on it. Existing tests should still pass. The key behavior to keep covered: assigning an equal value to an unloaded property still marks it modified and clears the partial-read flag.